This file, like many others in the DrateZo pages, does not build cleanly. Its using block imports namespaces that do not resolve, and it treats event holder classes such as ServiceApi.Room.RoomEvent as namespaces. The imports should compile and reflect what the file actually uses.

Right now the header imports DrateZo.Components.PingView and Service.Block.BlockAction, which probably no longer exist or are not used here. It has a static import of the nested TipWindow inside DrateZo.Pages.PlayTogether.Boss. It also has a plain `using ServiceApi.Room.RoomEvent`. RoomEvent is probably a type whose nested event classes this window refers to by short name. A plain using directive only accepts namespaces, so that line fails to compile and the nested types don't resolve.

The fix is to turn it into `using static ServiceApi.Room.RoomEvent`. That brings the nested types into scope without making every reference fully qualified. I'll also delete the stale imports rather than hunt for replacements. The same treatment is needed for InterProcessEvent, GiftEvent, TrendEvent and MainPanelAction across the sibling files. I still need to check that nothing here used TipWindow members unqualified. The test is simply that the project compiles and the room event subscriptions still bind.